The configuration tests set up and tear down their own temporary folder, and one test creates and deletes the message dispatcher singleton inline. This class is not in the "CyleNor singletons" collection, so it can run alongside the other test classes that create the same singletons and clash with them. The same setup code is also copied across several test files. I want the configuration tests to use the same shared per-test environment as the other singleton-using tests, to run in that collection, and to keep checking exactly what they check today.

Right now ConfigurationTests implements IDisposable. Its constructor makes a folder named "cylenor_config_" plus a GUID under the temp path, and Dispose deletes it recursively. Every settings call goes to that folder. The menu-change test is different from the rest. It calls CDispatcher.Create, subscribes a lambda to MessageSend that collects into a local list, makes its assertions, and calls CDispatcher.Delete in a finally block. It then reloads the settings once the dispatcher is gone.

The real problem is that dispatcher. CDispatcher is a process-wide singleton. ProjectManagerTests and MainControllerTests create it in the "CyleNor singletons" collection, but this class sits outside that collection. xUnit can therefore run it in parallel with them. If two tests each create and delete the one dispatcher, a test can lose it or see another test's messages. The folder and dispatcher setup is also duplicated in every test file, and that is the very pattern the other test classes are dropping in favour of CTestEnvironment.

So I make ConfigurationTests derive from CTestEnvironment and put it in the "CyleNor singletons" collection. I ask for ETestSetup.FakeUser | ETestSetup.TempFolder. FakeUser brings in the dispatcher with User answering, and TempFolder provides Folder and deletes it at the end. I do not need Configuration, Localization or InTempFolder. These tests load settings from an explicit folder and never read ./popups, so changing the current directory or creating the configuration singleton would only add work and coupling. I considered keeping the inline Create/Delete and only adding the collection attribute. That would fix the parallel runs, but it would keep a second, hand-rolled way of managing the dispatcher, which is what the shared base is meant to replace.

The menu-change test then loses its try/finally and local list. It asserts against User.Received() instead: two messages after ChangedUnitAngle and ChangedLanguage, all of them CMessageLocalizationChanged, and still two after the same values are selected again. The reload at the end stays, and it still expects DMS and "de".

One difference needs care. The dispatcher now lives for the whole test, not just the middle section. It already exists during the first LoadSettings and SetLanguages. I expect neither of those to send anything, probably, but if one did, the count would be 3, not 2, and the test would fail. That would show up straight away and should not be hidden. The other three tests now also run with a dispatcher present. Their settings loading, saving and corrupt-file fallback should be unaffected, though I still need to check that the corrupt-file path in LoadSettings does not raise a popup that the fake user would then have to answer. The System using for Guid goes away, as do the Directory calls, along with the AsyncSubsystem using. Path and File are still needed.

The tests should still pin down the same behaviour as today. A changed user setting survives save and load. Factory settings are written when no file exists, and a truncated XML file falls back to them. A menu change stores the option index and announces a localisation change only when the value really changes. System settings keep their dictionaries and ports through the file. On top of that, they now run in series with the other singleton tests.